Card receipts print wrong and inconsistent numbers. The first copy shows AMOUNT including any card tip already paid, while the second copy takes that tip off, so the two copies disagree. The suggested-tip totals add the tip to the undiscounted invoice amount rather than the amount the card was approved for, so a customer who ticks a suggested tip sees a total that matches neither the charge nor the discount. Also, when terminal signatures are enabled, only the customer copy prints and the second copy is silently skipped. Receipts should be consistent and both copies should always print.

The first copy sets `amt` straight from `Convert.ToDecimal(Total)` and prints it as AMOUNT. Later, the second copy recomputes `amt` as `Convert.ToDecimal(Total) - invoice.PaidCardTip`, and its own comment says the first copy does not do this. So whenever a card tip is already recorded, the two copies print different AMOUNT figures for the same transaction. The first copy should subtract `invoice.PaidCardTip` in the same way, so both show the same base amount.

The suggested tips, `tip1C`, `tip2C` and `tip3C`, are percentages of `invoice.Amount - invoice.DiscAmount`. That part is right: tips are suggested on the discounted amount. The printed "Total" next to each one, though, is `invoice.Amount + tipNC`. That uses the undiscounted figure and ignores whatever else makes up the charge. The comment's own example shows the problem: Amount 50, DiscAmount 10 and Tip1 15 give a 6.00 tip, but a 56.00 total that matches nothing the customer paid. What the customer needs is the amount the card was approved for plus the tip. `ApprovedAmount` is already in scope in this class, so I will use it in all twelve tip-total expressions: three lines in each of the two blocks in the first copy and the two blocks in the second copy. The tip percentages themselves stay as they are. Only the total changes, so with an approved 43.20 the 15% line prints 49.20. I still need to check that `ApprovedAmount` is a decimal, or converts cleanly to one. I also need to confirm it excludes the card tip. If it already includes the tip, the tip would be counted twice.

The signature path is a control-flow bug. Inside the `else` branch, when `StationSetting.CreditCardSign` is on, the code builds the signature image, calls `pd.Print()` and `pd.Dispose()`, then returns. That return skips everything after the outer branch, including the whole second copy. The comment describes this as intended, but the behaviour the task asks for is that the second copy always prints. I could move the second-copy code up into the signature block, but that would duplicate a large chunk. Instead I will drop the early return and turn the code that follows it into an `else` of the `CreditCardSign` check. That code appends "APPROVED" and "CUSTOMER COPY" and calls `ESCph.PrintString` and `PartialCut`. The signature path then prints its image copy, the text path prints its ESC/POS copy, and both fall through to the second copy. The extra closing brace has to balance exactly, or the text-mode customer copy would end up running on the signature path too.

Edge cases. When `PaidCardTip` is zero, the first copy's AMOUNT does not change. The `Convert.ToDecimal(Total)` failure the comment warns about is untouched: it still throws after the printer check. Disposing `pd` before the second copy is fine, as long as the second copy does not reuse that `PrintDocument`. It probably builds its own output, but that is worth confirming.

The comments need to match the new behaviour. The one above the tip calculation should describe the approved-amount total and give the new example. The one in the signature branch should say the second copy follows. The one in the second copy should say the subtraction now matches the first copy.

A test should set a nonzero `PaidCardTip` and check that AMOUNT is identical on both copies. It should check that each suggested-tip total equals `ApprovedAmount` plus the computed tip, using the 50/10/15 case with an approved 43.20 expecting 49.20. With `CreditCardSign` on, it should check that the signature copy and the second copy both print, and that the text-mode customer copy does not also print.